When the desktop UI refuses a phone that asks to connect over Wi-Fi Direct, the bridge drops that phone but then stops listening. No other phone can connect until the service restarts. The transport stops listening once it hands a phone over, and the refusal from the desktop UI does not start it again. A refused phone should be dropped and not trusted, and the bridge should go straight back to waiting for the next phone, which can then be asked about and accepted normally. Without that, one "no" leaves the service unusable.

Today `SetConnectionRequest(RequestResult, IsListenAgain)` treats `CONNECTED_STATUS` and `CONNECTED_TRUST_STATUS` as acceptance and every other result as a refusal. It passes the answer on to `g_Socket`. Only when the phone is refused and `IsListenAgain` is true does it call `g_Socket.Start()` again. The socket stops listening at the phone it hands over, and a test can see this as the `StopAdvertisementPublisher` event. So whether the bridge recovers depends wholly on what the caller passes. The existing test passes `true`, so it never shows the problem. The desktop UI probably answers with `false`, and the test will copy that, so in real use a refusal leaves nothing listening.

I could change the caller to pass `true`. But the flag does not match what the transport does: the listener has already stopped for that phone whatever the caller wants. A refusal that leaves no listener is never useful. So I'll make the helper restart `g_Socket` after any refusal, as long as there is a socket, and ignore `IsListenAgain` on that path. I keep the parameter so existing callers still compile, and I'll rewrite the summary comment to say the flag no longer decides this. The accept paths stay as they are. A null `g_Socket` still means nothing is restarted.

The test needs more work than the production code. Until now it took the helper's private `g_Socket` and called `StartListener` on 127.0.0.1 itself, because `Start()` looks for a loopback adapter that reports Up, and Mono's does not. Now the helper calls `Start()` itself on refusal, so a direct `StartListener` call is not enough. I'll put in a small `InfrastructureSocket` subclass whose `Start()` listens on 127.0.0.1, which means `Start` has to be overridable. That needs checking in `InfrastructureSocket`. I'll set the subclass into `g_Socket` by reflection. I'll also hook its `ConnectionStatusEvent` to the helper's private `Socket_ConnectionStatusEvent`, so events still flow the way they would from the socket the helper builds.

Event order is a second catch. The helper probably captures `SynchronizationContext.Current` in `Start`. Under xunit's context the callbacks are posted to the thread pool and can arrive out of order. Now the test waits for `StopAdvertisementPublisher` before it answers, then expects `ConnectionRequestedResult` and a second request, so it depends on order. In the app the window's dispatcher keeps events in the order they are raised. So I'll clear the context around `helper.Start` and restore it afterwards.

For edge cases, the refusal must still report `ConnectionRequestedResult` with `false`. It must close the refused phone's stream, so a read returns 0, and it must leave `IsTrustDevice` false. The second phone must reach the new listener, not a stale one. I can check that by matching the `RemotePort` of the `StreamSocket` in `ConnectedClient` against the local port of the second client.

The test, renamed to say the bridge takes the next phone, pins down this sequence. One phone asks to connect and the listener stops at it. The desktop UI refuses it with `IsListenAgain` false, and the refused phone is dropped and untrusted. The bridge then announces it is listening again. A second phone is asked about and confirmed, and after acceptance with `CONNECTED_STATUS` it comes through as the connected client. I'll split the "listener announces, phone connects, confirmation arrives" steps into a reusable helper so the second phone follows the same path as the first.